In the custom faction generator, the local variable that holds each generated officer's identifier is named `cue`. That name doesn't say what the value is, and it makes the officer-building loop harder to read. The variable should be renamed for clarity. Behaviour must not change.

Inside the loop, the code builds a string from factionId, idPart and index. It uses that string in three ways. It is the prefix for the ".name" and ".description" text keys. It is the CharacterDefinition Id. It is the base for NameKey and DescriptionKey. Calling it `cue` suggests something like a dialogue or audio cue, which is misleading because the value is really the officer's identifier. I'll rename it to `officerId` and update every use in the loop: the two text dictionary assignments and the Id, NameKey and DescriptionKey initialisers.

Nothing else in the construction changes. The role is still picked with `index % roles.Length`, names still go into usedNames, portraits are still chosen by whether the first name is in the feminine name set, and every key string keeps the same content. The variable is local to this block, so the rename shouldn't reach other code, although I should still check that nothing else in the method reads `cue`. A test should confirm that the generated Ids and text keys are exactly the same as before the rename.